The TimeLine control's timescale, week-number, interval-size and Office 2003 header code calls helpers and reads colours through one-letter names such as a, P, m and n. Several unrelated methods share the name a and differ only by argument type. This makes it hard to tell what each call does, for example which call finds the tier boundary and which recomputes measures. It also makes changes to layout or painting risky. The calls should use names that state their purpose, and the control should look and behave exactly as it does now.

Right now the timescale drawing and the bottom-tier label loop both call this.a(dateTime, interval, count) to get the tier boundary at or before a date. The same name a is also used for this.a(timescale), which returns a string, for this.a(area), which returns a VisualStyle, and for this.a((Graphics)null), which the IntervalSize setter calls before RebuildRows and InvalidateLayout. Only the argument types tell these apart. The ShowWeekNumbers setter calls P(). The Office 2003 gradient builds its brush from dragHelper.m and dragHelper.n.

I'll point each call at a purpose-named member. The date rounding becomes Floor, which other files also switch to for the same tier-boundary calculation. The IntervalSize recompute becomes CalculateInitialTimeLineMeasures. The gradient colours become tabColor4 and tabColor5. P becomes InvalidateLayout, which the class already has. Renaming every overload of a at once would touch far more code, so I'm limiting this to these call sites. Calls like this.a(timescale) and this.ai() stay as they are for now.

The risk is a quiet change in behaviour. I need to confirm that P did nothing beyond what InvalidateLayout does. I also need to confirm that the measure method keeps the interval-width result the old call gave for IntervalSize values between 25 and 1000. Floor must round exactly as the old overload did for every TimeLineInterval and Count. Other call sites outside this file need the same renames so the build stays consistent. Tests should pin down a few things: the first timescale boundary for a date in the middle of an interval, the interval width after setting IntervalSize, a relayout when ShowWeekNumbers is toggled, and unchanged Office 2003 header gradient colours.